When a card checks whether the player has already unlocked its voucher, it uses the voucher history loaded at login or after the last claim, which may be out of date. Also, after a claim submit whose response never arrives, a retry handles the next response twice. Both should be fixed.

Right now CardUnlocker subscribes OnGetHistoryDone to serviceManager.GetVoucherHistory and then invokes that action. The handlers run at once on whatever history the authentication controller already holds. That history is loaded at login and reloaded only after a successful claim, so the "has the user unlocked this before" check can miss anything that changed on the server since then. I'll give the controller a public method, ReloadVoucherHistory, that wraps its existing LoadVoucherHistory(() => GetVoucherHistory()). The login path will call it too, and CardUnlocker will call it instead of invoking the action. Subscribing first still matters, because the handlers now fire when the load completes. Every handler runs, including the one added in Awake, so StaticVars is refreshed along the way. The doc comment on GetVoucherHistory needs to describe both ways of triggering it.

For claims, OnClaimDone is added to onyxResponses on every submit and removed only when it runs. If a response times out, the handler stays attached, and the next submit attaches a second copy. I'll remove it just before adding it; removing a delegate that isn't attached does nothing. A test should check that a voucher redeemed after login is detected. A second test should check that a submit after a lost response runs OnClaimDone only once.